Two things in the mailbox list item need fixing. Friend-sent energy mail should show its take-energy button, and the list item should pick it out by the mail's own friend-energy create type, not by the older mail-creation enum. Also, item counts on item mail should use the two-argument value formatting.

At the moment the list item decides on the button layout by comparing the mail's type with (int)MAIL_CREATE.ENERGY. When the type matches, only the take-energy button shows. Any other type shows only the take-item button, and the reply button stays hidden either way. The FishingMail data now carries its own create-type constant for friend energy, and the list item should compare against that. I still need to check that the value the server sends in the type field lines up with FishingMail.CreateType_FriendEnergy. It may differ from the old enum value, and that would explain energy mail being shown as item mail. Other places that still compare against MAIL_CREATE.ENERGY need a look too.

The count text for non-rod, non-reel items currently calls GameData.ChangeValueString2 with only the count. The call should pass 2 as the second argument. What that argument controls probably depends on how ChangeValueString2 is defined, so I should read it before assuming a meaning. A test should pin down two things: friend-energy mail gets the TakeEnergy button type with the take-item button hidden, and the item-count text matches ChangeValueString2(count, 2).